The game-state holder VarG is declared in two files, and the two declarations do not fit together. This file declares it as an ordinary class and repeats static fields such as the five territories, which the other file already declares as part of a partial class. The project therefore does not build. I want a single, consistent VarG that compiles, with each shared field and each setup routine defined in exactly one place. Code elsewhere must still reach the same static members by the same names. VarG should also track the current game level and keep a reference to its live component.

This file holds VarG as a plain MonoBehaviour class. It declares the static state: three scanners, the network, Lyoko and replika worlds, the five territories, the jeuRestart flag and four warriors. It also holds the survival setup and a ModeMission routine, which rebuilds the worlds and the territories for mission mode. Another file already declares VarG as partial and declares montagne, desert, foret, banquise and carthage, plus reseau and the replika territories. Two declarations of one type in which only one is marked partial do not compile. Even once the modifier is fixed, the territory fields would still be declared twice.

The fix the code points to is to make this declaration partial too and give each member a single home. The other part already owns the territory fields and, below them, has a comment about building the virtual worlds before the sectors. I treat that file as the owner of the shared state, so I remove the field block here. I also remove ModeMission here. Keeping the survival routine in this file is fine, because it only uses the static fields, and those resolve the same way across partial parts. I could instead strip the fields from the other file and keep them here. That would split ownership again, and the other file is where new state is already being added, so I do not choose it.

I am not sure the other part declares every field I drop from this file. The territories are clearly there. The scanner fields, the MondeVirtuel fields, jeuRestart and the warrior fields still need a check against that file, and any that are missing must be moved over instead of lost. The same goes for ModeMission. Callers of VarG.ModeMission, and whatever goes through ScannersMission, probably depend on a mission setup existing somewhere in VarG, so I have to confirm that one exists before I delete this copy. The object names and labels passed in the copy here are unclear to me, so I do not want to rely on them as they are.

The other part also gains a gameLevel static and an Awake that assigns instance. That assumes an instance field is declared somewhere in VarG, which I still need to confirm. Awake only runs when a VarG component is on an active object in a scene, so instance stays null until then. Static code that reads it too early would fail, which fits the existing note that fields stay null until their setup has run.

The first test is that the project compiles with no duplicate-member or missing-partial errors. After that, a test should call the survival setup and check that montagne, desert, foret, banquise and carthage are non-null and are the objects it created. If a mission setup remains, the same check applies to it, including that jeuRestart is left false as its documentation promises. A scene test should also confirm that instance refers to the live VarG component after Awake.